Pressing A to go back to the title screen (for example from the pause menu or after a match) also triggers a title-menu selection in the same frame. The player ends up on whatever submenu the leftover title cursor points to, such as the modes menu, instead of the main title, and has to press B to get back. The same press should only leave the game and land on the main title. Separately, starting arcade a second time reuses the first arcade opponent from the earlier run, so it can carry over old state. It should start fresh each time.

Each of the four per-controller input handlers has an A-button branch with two parts. The first part, guarded by `controllingIndex`, handles the in-game and pause logic, which includes things like `isPaused` and `startRound`. The second part is an `if (isTitle)` block that acts on `titleNum` to pick a title entry. Both parts run in sequence within the same press. If the first part turns `isTitle` on, the second part sees the new value immediately. It then treats the same A press as a title confirmation using whatever `titleNum` happens to be left over. That is why the title test currently needs an extra B press after returning to the title: the player has been pushed into a submenu rather than the main one.

The narrowest fix is to record whether we were on the title screen before this press is handled. I'll capture `isTitle` into a local `wasTitle` at the top of the A branch and make the title block check `wasTitle` instead. A press that moves us onto the title screen then does only that. A press made while already on the title still behaves as before. I prefer this to reordering the two blocks or adding an early return. Either of those would touch the larger pause/game-over logic I don't want to disturb. Resetting `titleNum` wherever `isTitle` is set would also work, but it has to be done at every site, and it still lets a same-frame selection happen. The local snapshot fixes the cause in one place per handler.

The edge case to think about is the opposite transition. If the title block itself clears `isTitle` (starting a game, for instance), `wasTitle` is still true, but we are already inside that block, so nothing changes. If the controlling-index block runs while we were on the title, its behaviour is unchanged, because I'm not touching its condition. Only the title block's guard changes.

The arcade entry (`titleNum == 5`) pushes `enemyList[lvl - 1]` into `bombRunners`. The objects in `enemyList` are probably created once and then mutated during play, so a second arcade run would pick up an opponent with leftover position or state. I'll rebuild `enemyList[0]` as a fresh `LawnEnemy` with the box texture at (500, 400) before it is added. This assumes `lvl` is 1 at this point, so index 0 is the one used. That still needs a check where `lvl` is reset. If `lvl` can be higher here, only the first level's enemy is freshened. The enemy is constructed with `PlayerIndex.One` in all four handlers, matching how it is used as an AI opponent, while the `BombRunner` keeps the controller's own index.

All four handlers (`prevpad1` through `prevpad4`) are copies of each other. The same two edits have to go into each one, or the bug will come back depending on which pad presses A.

For tests, the existing title-flow test should drop the B press that worked around the bug. Right after the A press that returns to the title, it should assert that `isTitle` is true and that `titleMenu` is "main". Ideally a similar check would run from a non-first controller as well. A second test could enter arcade, return to the title, and enter arcade again, then check that the opponent starts at its initial position rather than where the previous run left it.